When a region download finishes, its remaining file size is sometimes still out of date when the download manager decides whether the region is complete. Regions can then appear unfinished or show stale progress. The size update should be in place before completion is checked.

The progress callback runs on download worker threads. When it finds a matching `availableRegion`, it sets `RemainingFileSize` on the main thread with `MainThread.BeginInvokeOnMainThread`. That call queues the work and returns at once. The worker thread then moves on to the checks that follow, which probably decide completion from `RemainingFileSize`. Those checks can read the old value, because the queued assignment may not have run yet. I want to keep the write on the main thread, since the property is likely bound to UI. So I will use `MainThread.InvokeOnMainThreadAsync` and block on it with `.Wait()`. The worker then only continues once the value is set. Making the whole callback async would mean changing its callers, so blocking is the smaller change.

I need to confirm this path is never entered from the main thread itself. Waiting there could hang, unless the helper runs the action inline in that case, which I still need to check. I will update the comment to explain why the call waits. While here, I will also fix the comment in the region-matching case, which names the wrong region type: it should say Region or TechPackage. A test should send a final progress update with zero bytes remaining and check that the completion logic sees that value at once.